Two map features break when the id passed in is an entity's id rather than a map object's own id. A targeted selection, for example from a camera's QR code, selects nothing, because the camera's map object has its own id and only links to the camera. A preview of an entity that has no object in the results zooms nowhere and never shows the objects. Targeting should find the object linked to the entity. A preview should display the area normally when the previewed entity is absent.

Today the targeted selection searches MapObjects for an item whose GuidValue equals _targetedId. The ids we are given are entity ids, such as a camera's, but a map object carries its own GuidValue and points to the entity through Link. So the search never matches, and because the target is consumed once whether or not it is found, the selection is silently dropped. Preview mode has a related problem. On the first pass it zooms on _previewEntity and skips the display, and it relies on the zoom to change the view and trigger a later display. When the entity is not among allMapObjects, there is nothing to zoom on, so the view probably never changes and the page stays empty.

I will use one lookup, GetEntityMapObject, that matches an object by its Link to the entity, and use it in both places. The preview branch will then run only when that lookup finds the entity. Otherwise the pass falls through to the normal display. SelectAsync in the map service also needs to accept a match on Link. Tests should check that a camera's QR code selects the object linked to the camera, and that a preview of an area shows the objects there.